The document window tests are incomplete and fragile. When a test leaves the current panel marked as modified, closing the document window can raise a save prompt and block the test run. The save-and-reopen test also depends on whatever LAN mode the program happens to be in, so a save might try to reach a real panel. No test covers copying an area's settings and pasting them onto another area through the main menu. I want tests that close cleanly, save only to disk, and cover menu copy and paste of areas.

Several tests in DocumentWindowTests edit the open panel. One sets a name on the PA01 partition area, and another renames area A02 and saves. After that they call Doc.Close(). If modCE64.CentraleCorrente.Modificato is still True at that point, the form will probably ask whether to save, and an unattended test would hang on that modal prompt. The save test then asserts that Modificato is False after the reopen. That holds only on the success path, so the Finally block can't count on it. The fix is to clear Modificato just before each Close. Suppressing the prompt inside the form itself would change the program's behaviour just for tests.

EditsSurviveSaveAndOpen also depends on Main.standAloneMode. The program starts without a LAN connection, but another test might have changed the flag. A save made while not standalone would probably try to send the data to the panel. So I save the current value, force standAloneMode to True for the test, and restore it in Finally. That keeps the global state tidy for any tests that run after it. Restoring it in Finally also covers the case where an assertion fails partway through.

For the missing coverage I add a test that drives the real menu. It selects A01, types "Uffici" into txtArea(1), clicks Main.mnuCopia, selects A03, and clicks Main.mnuIncolla. It must check two things. The name "Uffici" should arrive in CentraleCorrente.Aree("A03"). Numero should stay 3, because a paste has to carry over the settings and not the target area's own identity. Like the others, it clears Modificato before closing.